The boss helicopter tracks its behaviour mode as a bare integer, where 0 means fly in, hover and fire, and 1 means fast passes across the screen. Every branch in the class compares against these magic numbers, so reading or changing the AI means remembering what each number stands for, and nothing stops an out-of-range value from being assigned. Please make the mode a named, type-checked value throughout the class. Gameplay must stay exactly the same, including which animation data set is chosen for each mode and the random choice in the middle health phase.

Today `currentAIMode` is a private int. The constructor sets it to 0. `resetAIMode` sets it to 0 in phase 0, to `UnityEngine.Random.Range(0, 2)` in phase 1, and to 1 in phase 2, and then passes it straight to `setAIData`. Everything else branches on literal 0 or 1: `start_Attack`, `stop_Attack`, the pass-mode path advance in the update method, `do_INIT`, `do_FORWARD`, `do_WAIT_ATTACK`, `do_ATTACK`, the post-volley branch, and `do_DEAD`. The class summary already describes the two modes in words, which shows the numbers need a label to be understood.

The project already has a `Helicopter_Boss_Mode` enum with `MOVING` and `RUNNING_ATTACK`, and it matches these two meanings. I'll type the field as that enum and replace each literal with the named member. I also considered adding private int constants, in the style of the `AI_HELICOPTER_BASE.STATUS_*` values that `ai_status` uses. But constants would not stop an arbitrary int from being assigned or compared, and the enum does. Since the type already exists, the enum is the better fit.

Two spots need casts. `setAIData` takes an int, so I'll pass `(int)this.currentAIMode`. The data-set index it picks then stays the same, as long as `MOVING` is 0 and `RUNNING_ATTACK` is 1. In phase 1 the random pick stays `Random.Range(0, 2)`. Its upper bound is exclusive, so it yields only 0 or 1, and I'll cast that result to the enum. Both casts depend on the enum's underlying values, so I still need to confirm its declaration. If it has implicit numbering in that order, fine. If it has explicit values or a third member placed ahead of these two, the casts would quietly pick the wrong mode or animation set.

The other edits keep behaviour the same. The `!= 1` early returns become `!= RUNNING_ATTACK`, and the `== 0` tests become `== MOVING`. This is exact only because the field can hold just these two values, which the enum now enforces in normal use. In `do_FORWARD` I'll also write `doMove() == false` as `!doMove()`, which evaluates the same. I'll update the class summary to use the mode names instead of 0 and 1. The debug log in `resetAIMode` concatenates the mode into a string, so it will now print the member name instead of a digit. That is a small visible change, but only in debug builds, and it reads better.

The field is private and the class has no other mode writes, so nothing outside the class should need to change. Still, I'll search the project for anything that reaches `currentAIMode` by reflection, serialization or string name. Private fields on this `[Serializable]` class are probably not serialized by Unity, but a quick check costs little. A few inline comments, such as the one in `do_FORWARD`, still say "mode 0" and "mode 1". They remain correct as long as the enum values line up.

A test should pin down the mapping. Phase 0 must always give `MOVING` and phase 2 `RUNNING_ATTACK`, and phase 2 must still reset `timePass`. In each case `setAIData` must receive 0 and 1 respectively. For phase 1, a test should run many resets and check that only those two modes appear. A test that asserts the enum's underlying values are 0 and 1 would catch any future reordering that would otherwise silently break the casts.